The next-title display names its local variable `nextTitleTag`, but the value it holds is a localization term, not the tag placeholder. That is easy to confuse with `TitleTag`, the string being replaced. Rename it so the term and the tag read as clearly different, with no change in behavior.

Today, when `Profile` is set and `Localize.MainTranslation` is non-empty, the code reads `Profile.TitleTermNext` into a local called `nextTitleTag`. If that value is non-empty, the code replaces `TitleTag` in the translation with `ScriptLocalization.Get` of that value and returns. The value comes from a property named `TitleTermNext` and is passed to the localization lookup, so it is a term. Calling it a "tag" right next to `TitleTag`, which really is the placeholder, invites someone to swap the two in the `Replace` call.

I'll rename the local to `nextTitleTerm` and touch nothing else. The null/empty checks, the early return and the replacement order all stay exactly as they are, so behavior is unchanged. It is a local, so no other code refers to it. No new test is needed. Existing coverage of the next-title substitution, if there is any, should pass untouched.